The horizontal mouse wheel handler uses misleading local names. The whole of WParam is held in a variable called "delta", its two halves are "deltaHi" and "deltaLo", and the rebuilt value is "cappedDelta", though nothing is capped. Anyone reading it has to work out what each value really is. The names should say what they hold, with behaviour unchanged.

When WM_MOUSEHWHEEL arrives, the handler casts m.WParam to int. It then splits the value into its high word, which is the wheel delta, and its low word, which is the key state flags. It negates the high word, puts the flags back in, and sends the result to Parent as WM_MOUSEWHEEL. The comments already explain this. The variable names do not match them: "delta" is the raw wParam, "deltaHi" is the real delta, "deltaLo" is the key state, and "cappedDelta" is the reversed wParam, which is not capped. I will rename them to wParam, delta, keyState and reversedWParam. I am not touching the arithmetic, the SendMessage call or the early return. The same pass of renames in other files (activeControl, amount, textBounds) is cleanup of the same kind.

This is a rename only, so behaviour has to stay identical. The sign handling from the right shift and the two's-complement negation stays exactly as it is. A test should still check that a positive horizontal delta reaches the parent as a negated WM_MOUSEWHEEL delta, with the low-word key flags kept.